The ucCompany constructors set ArrayIndex and CompanyCode with verbose explicit `new Nullable<int>(...)` calls. This makes simple assignments noisy and inconsistent with idiomatic C#. The wanted outcome is the same behaviour written in plain, readable form, as part of a small cleanup pass.

Each ucCompany constructor builds its nullable properties through explicit Nullable<int> construction. The parameterless one does `new Nullable<int>()` for ArrayIndex, and the two overloads wrap the int parameters arrayIndex and companyCode the same way. C# already converts an int to int? implicitly, and a default-constructed Nullable<int> is just null. So assigning `null` or the plain int gives identical values. The wrapping only adds noise. I am writing the plain forms rather than `default(int?)` or some other variant because they read most naturally next to the neighbouring assignments like `Organisation = null`.

Nothing else in the constructors changes. Company, DisplayEmpty and the InitializeComponent call stay as they are, so behaviour is unchanged. This fits a wider tidy-up that also drops an unused ComLibs local in a timer handler elsewhere. A test only needs to confirm that ArrayIndex and CompanyCode hold the passed values, or ArrayIndex is null after the parameterless constructor.